Deleting or renaming a category in the tree can leave the tree and the cached category table out of step when saving to the database fails at commit time. The row's change should be kept, and the node removed or renamed, only once the database change has actually been committed.

In both the delete and the rename paths, the code runs TreeCommandGenerator.Execute against the helper's transaction and then calls dr.AcceptChanges() while still inside the helper's block, before it sets helper.UseCommit = true. The helper probably commits when its block ends. If that commit throws, the row has already been accepted. On delete it is gone from the cached table, and on rename its new 类别名称 is now its original value. The database holds the old state, and the catch handler probably has no pending change left to roll back.

I'll move dr.AcceptChanges() out of the block so it runs after the helper has finished, just before tn.Remove() or setting treeNode.Text. An error from Execute or from the commit then skips the accept and the tree update together. Whether the catch handler restores the old name still needs a look. A test should force the commit to fail and check that the row and node are still present and the caption is unchanged.